With the local (type 1) database, the generic booking save and delete calls do nothing. A booking that is created or edited through the normal update entry point is never written, and a delete through the normal delete entry point leaves the row in place. The SQL backend handles both correctly. Saving and deleting bookings should behave the same on the local database as on SQL: new bookings get added, existing ones get updated (including their description), and deletes remove only the targeted booking for its company.

In the dispatchers `TVTBookingUpdate` and `TVTBookingDelete`, the switch on `TVT.typeDB` only does real work for case 2, where it calls the SQL variants. Case 1 returns from the update and breaks out of the delete without touching the database. The CE-specific routines `TVTBookingEltUpdateCE` and `TVTBookingEltDeleteCE` already exist, and the existing tests call them directly. So the local storage code works; the public entry points just never reach it. Any UI path that goes through the generic methods silently drops the change on a CE install.

The fix is to have case 1 forward to those existing CE routines, the same way case 2 forwards to the SQL ones. I would rather not duplicate the CE logic inside the dispatcher, and I would rather not make callers pick the CE method themselves, since the dispatcher exists to hide the backend. The tests today pass 0 as the second argument to `TVTBookingEltDeleteCE`. I am not sure what that parameter means, so I will keep passing 0, which matches the behaviour the tests already exercise. The update routine already appears to insert when the booking has no id yet, because the existing test of a new booking relies on that. Routing through it should therefore cover both adding and editing.

The tests should switch from the CE methods to `TVTBookingUpdate` and `TVTBookingDelete`, so they pin the dispatch rather than the backend helper. The CRUD test should create through the update call, then change the filename, `nbreJours` and `Description`, and read all three back. `Description` is new to the assertions. Whether the CE update actually writes that column still needs a look, and if it does not, the update SQL has to include it. The second test should check three things: updating a fresh booking assigns an `idBElt`, deleting a nonexistent id (999) is harmless and leaves `db.error` empty, and deleting one company's booking leaves the other company's booking alone.

Other callers that may have called the CE methods directly to work around this gap could now be redundant. They probably deserve a scan, but nothing here requires removing them.